When Maywar Island loads its town content, the copied town still carries FishNet networked scripts: area scripts and NetworkObjects. Strip them from the island's copy so they don't run against the network, log how many were removed and of which types, and prove it in the load test.

Today the island clones the town's content as a set of tiles. The load test checks that loads are reported, that four tiles are styled, and that they are worked nearest first. Nothing handles the networked parts that come with the copy. Every NetworkedAreaScript and NetworkObject is duplicated along with it. The copy is purely local, so these components probably try to register with FishNet or clash with the originals. They should be removed once the content is copied, and that removal should be logged.

I'll remove every MonoBehaviour on the clone, including inactive children, that is a NetworkObject or a NetworkBehaviour. Matching on those base types catches the area script and any sibling networked behaviour without listing each one. The info line gives the count and the distinct type names, for example "removed 2 networked scripts from 'Maywar Island' (NetworkedAreaScript, NetworkObject)". The test pins that exact log line. It also asserts that no such components remain anywhere under Clone(), searching with inactive included so disabled children aren't missed. I'll rename the test to say the content is cleared.